The sniper test checks only that the sniper becomes fire-ready inside its activation distance. It never checks the closer "pointing" stage, so a break in that step would go unnoticed. The test should also confirm that a player who comes nearer makes the sniper point.

Right now the E3 test waits, checks that the Sniper is not playing "fireReady", then moves the player to 20 from the sniper and expects "fireReady". After that it jumps to (66.68, -38.5), waits 0.3 and kills the player to check idling. Nothing covers the stage in between. I'll add a step at (60.62, -35), which is 10 from the sniper and 20 from its lookout. After a 0.1 wait the sniper should be playing "pointing". I'll rename the test and its comment to match.

Inside the test scene, a Rigidbody is added only in the branches for specific enemy tags. An untagged enemy, probably the lookout, gets none, so its physics callbacks may never fire. I'll give every enemy a Rigidbody and make it kinematic when the tag is "Untagged", so that object stays where it is placed. I'll drop the per-branch Rigidbody additions.